The subscriber agreement HTML that we generate for signing renders badly. On phones it does not scale to the screen. The Century Gothic font is not applied to the logo cell, the website line or the agreement subtitle. Clause 1.1 is printed twice in a row, with the second copy stripped of its bold text and link. Signers see a sloppy, confusing legal document. I want the page to fit mobile screens, use the intended font in the header, and show clause 1.1 exactly once with its formatting. The other generated agreement's page header should render correctly as well.

The file has methods that build whole HTML documents by concatenating C# string literals. The two I'm touching both begin with a DOCTYPE and a head that holds a viewport meta tag. In both, that tag's content attribute is written with spaces inside the tokens: "width = device - width, initial - scale = 1.0". Browsers read "device - width" and "initial - scale" as unknown keys. The declaration does nothing, and mobile viewers fall back to a desktop-width layout.

The first method's header cells have a second problem. Several spans set font-family to ''Century Gothic'' with doubled single quotes. Inside a double-quoted C# literal those are literal characters, so the CSS value starts with an empty string followed by a stray identifier. The font-family declaration is invalid and dropped, and the logo line, the site line and the subtitle render in the default font. Doubling single quotes is a SQL habit and means nothing in CSS. A single pair of quotes is correct. The second method already writes 'Century Gothic' that way, which confirms the intended form.

The third problem is clause 1.1. Its paragraph contains the full clause with the strong tag and the repository anchor, then, with no break after "signing digitally.", the same clause again as plain text. That copy starts with "1.1" again and has no markup. It looks like a paste accident. I'll keep the first, formatted copy and drop the plain one, so the paragraph ends after the first "signing digitally.".

I'm fixing these by hand in the literals and not restructuring the builders into templates or resource files. That would be a bigger change touching whatever loads these strings, and the fixes are purely textual. Adding escaping helpers would not help either, because the bugs are in the content, not the C# quoting. I'll normalise the viewport string to "width=device-width, initial-scale=1.0" in both methods so they match.

For edge cases, any other spans in the file that still use the doubled-quote font-family probably need the same treatment, and I should search the whole file for them. The downstream consumer might turn this HTML into a PDF or embed it in a signing flow. That probably doesn't depend on the viewport tag, but I should check that nothing counts characters or matches exact clause text. Other changed files might duplicate these templates, and those still need a look.

Tests should assert that each generated document contains the meta tag with content exactly "width=device-width, initial-scale=1.0". They should assert that no output contains the sequence ''Century Gothic''. For the first agreement, they should assert that "1.1 By signing this agreement" appears exactly once and that the repository link and the strong CPS label are still present.